The ping routine keeps its chosen target address in a variable called iPv4. When a host has no IPv4 address, that variable ends up holding an IPv6 address, which is misleading to anyone reading or maintaining the code. The variable should be named for what it actually holds, the destination being pinged, without changing any behaviour.

Right now the loop over iPs records the first InterNetwork address in iPv4 and the first InterNetworkV6 address in iPv6. If neither is found the method returns. If only an IPv6 address exists, iPv6 is copied into iPv4, and iPv4 is then passed to the Icmp constructor. The existing comment already has to warn that iPv4 "may hold an IPv6 address from here on", which shows the name no longer matches its role. Calling it ipDestino ("destination IP") describes it correctly in both cases.

I am deliberately doing a pure rename and not restructuring the selection, for example by introducing a separate IPv4 variable plus a destination variable. That keeps the risk at zero. Every use inside this method changes: the declaration, the loop assignment, the null checks, the IPv6 fallback, and the Icmp argument. The comment is updated to match. iPv6 keeps its name because it really only ever holds an IPv6 address. Nothing outside the method should reference a local, so no other file needs changing. No new test is needed beyond confirming the code compiles and that pinging IPv4-only and IPv6-only hosts behaves as before.